The postcard type checks rely on alias names in the document ID enum (CP/CL, CFP/CFPD, CFL/CFLD). These aliases are cryptic and duplicate the real first and last IDs of each range. They should go, and the checks should read directly in terms of the actual postcard IDs.

Today the three properties test DocID against alias members of DocIDIndex. They are the flat postcard one (CP to CL), the folded portrait one (CFP to CFPD) and the folded landscape one (CFL to CFLD). Each alias is defined as the first or last real member of its group: CP = PC01, CL = PC20, CFP = FCP01, CFPD = FCP20, CFL = FCL01, CFLD = FCL20. So the ranges are exactly PC01..PC20, FCP01..FCP20 and FCL01..FCL20. I'm dropping the aliases from the enum and writing those bounds directly.

The comparisons stay inclusive on both ends, so behaviour doesn't change. It still depends on the members of each group being numbered contiguously, 3001–3005, 4001–4005 and 5001–5005 style. Once the aliases are gone, any other code that names CP, CL, CFP, CFPD, CFL or CFLD will stop compiling, so I need to search the project for them. A test should check that PC01 and PC20 (and the folded equivalents) are accepted, and that IDs just outside each range are rejected.